The test helpers for the game need more reach. When a script throws, the engine logs the exception and keeps going, so tests can only assert on the error count, and a failure gives no clue about which error happened. The race-rules tests also need a way to empty the road of traffic and place a chosen traffic car on a lane at a given track position and speed. They also need to read the game clock. Without these, traffic and timing can't be tested deterministically.

Today the World helper can start the game, teleport and reset the player, set a script's protected field through reflection, and read the log. To check for script exceptions, tests compare EngineHost.ErrorCount with zero. That catches a failure, but the message doesn't say which exception was logged. I want a single assertion that still passes or fails on ErrorCount == 0 and uses as its message the logged lines that start with "Error: ", joined by newlines. The existing tests can then call it in place of the bare count check.

For traffic, TrafficManager spawns cars from its own private carsPool on its own schedule. That makes lane and collision tests nondeterministic. Rather than add hooks to the game code, I'll reach carsPool by reflection, as Set already does for fields. Clearing the road means pushing spawnDeltaTime to 1000 so nothing new arrives, then marking every pooled car unused and deactivating it. I return the pool so a test can pick cars from it. Spawning copies what the manager probably does: build a TrafficCar.SpawnData with the lane, the track position and the track's root branch. Then mark the car used, stamp spawnTime, activate it and broadcast "Spawn". I set cruiseSpeedKmh afterwards through Set. The order matters, because Spawn probably picks its own cruise speed and would overwrite an earlier value.

spawnTime and the test timelines need the game's clock, not Unity's. A Now property reading TimeManager.Instance.MasterSource.TotalTime covers that, and it respects pauses. The tests should pin down a few things. A test that logs an error shows that error text in its failure. After clearing, no TrafficCar stays active. A car spawned on lane k sits at that lane's transversal and drives at the requested speed.